On Mono, the main window of the program draws the menu bar and the toolbar in the wrong places. They end up hidden behind the drawing area, so commands can't be reached. Under Mono the menu should sit on top with the toolbar below it and both fully visible, as on Windows.

The constructor of Principale turns on m_DisattivaEvento, calls InitializeComponent and then sets the title and sizes the column from Panel2. The designer places MenuStrip1 and ToolStrip1 in ToolStripContainer1's TopToolStripPanel and relies on their Location to order them. That works on Windows. Mono's ToolStripPanel ignores Location and stacks the strips by TabIndex. Its preferred size is also just one row, so the panel shrinks and the strips drop behind the content.

Right after InitializeComponent I set ToolStrip1.TabIndex to MenuStrip1.TabIndex + 1 so the menu always comes first, whatever the designer numbers are. I also turn off AutoSize on TopToolStripPanel so it keeps the height of both rows. I do this in code rather than in the designer file, so a regenerated designer can't drop it. Windows should probably be unaffected, since it orders by Location and the panel there already has its size. This still needs checking on Windows. A test should check under Mono that the menu is above the toolbar and that neither overlaps the content panel.